The helpers that let a test start a level, lay out the board by hand and count cats are private to the play tests. I want to write a second group of tests covering how a level ends: winning and the win screen, moving on to the next level, the message after the last level, unlocking the second world, and running out of moves. Those tests need the same helpers. Copying them into a new class would leave two copies that drift apart, so every test class built on the shared game-test base should be able to use them.

Today PlayTests holds four private helpers. Play builds a save where every level before the target is passed, optionally overrides the level's goal and move count in Service.puzzles, and clicks through the start dialog. Paint takes rows of tokens and sets each cat's block type and colour, and each cell's slime state. It reaches the gameboard's private cells array by reflection. Stripes is a seven-row layout that has no ready chains. Count filters the cats on the board. None of these depends on anything particular to PlayTests. They use Start, MakeSave, Do, Service and Player, which already come from the base class, GameTest.

The new end-of-level tests need exactly these helpers. They lower a goal so that one chain wins, paint a board with a single yellow run, and link it. So the helpers move up into GameTest. Play becomes protected instance, Paint and Count protected static, and Stripes protected static readonly. Keeping them in PlayTests and deriving the new class from it would drag PlayTests' facts into the new class, and xUnit would run them twice. Copying the helpers would duplicate the reflection hack in two places. The base class is the natural home because it already owns starting a game and reading the save.

The bodies stay as they are. Paint still uses the fully qualified System.Reflection.BindingFlags, so the using I add for System.Reflection is not strictly needed. I still add it, since the base now does reflection. GameTest must already have, or now needs, the usings that the moved code relies on: System.Linq for Enumerable and Count, System for Func and StringSplitOptions, and the domain namespace for Cell, CellType and Array2D. Linq and the domain namespace are already there. Paint only touches the cells its tokens name, so shorter rows leave the rest of the board as it was. A colour letter must match the first character of some colour in COLOR_LIST, or First throws. That is acceptable in a test helper.

Nothing should change in behaviour. The existing PlayTests facts must keep passing unchanged through the inherited helpers. The new EndTests can then check the things this work is for: the saved high score and the win-screen score, moving on to Level7, the all-complete message after Level40, the second world opening once enough stars are earned, and the out-of-moves purchase.